The wrappers that call APIEngine.RunMethod tag each argument with a bare integer type code, such as 0 for a string, 1 for a string array, 2 for a string matrix and 5 for an int. Nothing in the call shows which code means what. That makes the ElemFeature methods and their siblings hard to read, and an error is easy to make and hard to spot. Each tag should state by name what type of value follows it, and the values sent to the engine must stay exactly the same.

Today ElemFeature's field, pos(int), set (three overloads) and value(string) each pass a literal code in front of its argument. Code 0 goes in front of strings, 1 in front of a string[], 2 in front of a string[][] and 5 in front of an int index. The engine probably matches the overload by the count and order of these tags. One wrong digit moves the meaning of every pair that follows, and the compiler cannot catch it. The codes are repeated in comments in other wrappers, for example Material.move and the property getters, which shows how hard they are to read without help.

I am replacing each literal with a named member of APIConstants (PLString, PLInt, PLStringVector, PLStringMatrix), cast to int. The cast matters because the argument array is Object. Without it a boxed enum value goes to the engine, not a boxed int, and the engine's type checks would probably fail. I prefer this to a helper that builds the pairs for you: it keeps every call site in the same shape and is a purely mechanical replacement. The enum's numeric values must match the old codes exactly: PLString 0, PLStringVector 1, PLStringMatrix 2, PLInt 5.

The same replacement has to go through every wrapper that uses tagged pairs, including Material, MeshSequence, Pair, PhysicsField and the property getters. Comments there that quote the raw codes may need rewording. A test should assert that each APIConstants member converts to its old integer. It should also check that a sample call such as set(name, string[]) still puts the same boxed ints and values, in the same order, into the argument array.